In the bus passenger level, only the pickup ever plays: the drop-off never happens and the level never completes. Replaying or reloading the level also carries old passenger and station state over. The full pickup, drop-off and completion sequence should work every time.

In Update, while `first` is true, the pickup branch is checked before the drop branch. Nothing clears `Bus_9.StationPick` after a pickup, so once it is set, the drop-off can never win that check. The drop-off routine also ends by clearing `isParked` and `first` without telling the game the level is done. `passengersloaded` is static and nothing resets it, so a reloaded level starts out thinking the passengers are already loaded. The Bus_9 station and parked flags are probably static too and can carry over in the same way.

I clear `StationPick` in the pickup routine, next to where `passengersloaded` is set. I could reorder the checks instead, but then a stale pick flag could still fire a second pickup. At the end of the drop-off I call `levelComplete()` on `GamePlay_9`. Start resets `passengersloaded`, and Bus_9's Start resets its station and parked flags. The drop branch still needs `first` to be true, so I need to confirm that the bus re-arms it on entering the drop station, as the updated comment says. A test should run pick then drop, check that completion fires once, and check that a reload starts clean.